Continuing after a cleared level in the second stage keeps raising the saved stage-unlock count every time, not just once. Clearing stage two should open the third stage and leave progress there, however often the player continues from a cleared level.

Right now `Continue` in stage_controller_2 checks whether "levelUnlock" equals 11. When it does, it writes "StageUnlock" as its current value (default 1) plus one. The existing comment admits the problem: "levelUnlock" stays at 11, so every later Continue from a cleared level increments "StageUnlock" again. That pushes it past the stages that exist, and the value ends up counting button presses, not progress. The stage-one controller has the same pattern with its check against 6.

I'll write an absolute value instead. Clearing stage two means stage three is open, so I'll store 3. That makes the write idempotent, and it no longer depends on whether the key was ever set. I'll make the matching fix in Stage_controller_1 so it stores 2, and update the comment in both places. A test should clear the stage, press Continue several times, and assert that "StageUnlock" stays exactly 3.